The field in BuildUncleMediator that holds the statue shown in the detail panel is named statuePrefab. It is actually a live instance created from a loaded resource, then parented under "StDetailUI" and destroyed when the panel refreshes. It is never an asset prefab. The name misleads anyone reading or changing the preview logic. Rename it so it says what it holds, with no change in behaviour.

Today the detail refresh loads a GameObject from "Prefabs/StaticItem/{0}" using statueVO.m_StatueAvatar and instantiates it. It then calls StatueControl.SetAsUIMode on the instance, parents it under the "StDetailUI" widget, and sets its local position and its scale of 0.5, 0.5, 1. On the next refresh it destroys the previous instance first. The result of Instantiate is stored in a field called statuePrefab. In Unity code "prefab" usually means the asset, not the spawned copy. A reader could wrongly think that calling Destroy on it touches the asset, or could use it as if it were an asset. I'm renaming the field to statuePreview, because it is a UI preview of the selected statue.

This is a pure rename. The load path, the UI-mode call, the parenting, the offset parsing from m_UIOffset and the transform values all stay the same. I considered also splitting the loaded asset into its own local, but the asset is already used inline inside Instantiate, so there is nothing more to separate. The field is private by default, so every reference is probably inside this class. I'll still search the project for statuePrefab to make sure nothing else, such as a close or cleanup path, uses the old name. No new test is needed. A manual check should confirm that opening the statue detail repeatedly still shows exactly one preview at the same offset and scale.